On the Low Inductance (LICC) form, picking the M tolerance and then switching to K does not stick: K gets unchecked again, so the final order code comes out wrong. Switching from M to K should leave K selected and M cleared, and the order code should reflect K.

On the LICC form, radTol2_CheckedChanged runs its body whenever the form title matches. That body reads selSize and sets radTol1.Checked to False. CheckedChanged fires on both checking and unchecking. So when the user moves from M to K, radTol2 being unchecked fires the handler, and the handler immediately clears the K button the user just chose. The fix is to add radTol2.Checked to that condition, so the handler only acts when M is actually being selected. That is less invasive than reworking the button grouping, and it keeps the mutual-exclusion logic where it already lives. The other tolerance, termination and packaging handlers probably follow the same pattern and still need a look for the same flaw.

The existing test selects K directly. I want it to select M first and assert the key is 0508XX104. It should then select K and a termination, and assert that radTol1 is checked and radTol2 is not. Finally it should confirm the key stays 0508XX104 and the final code is 05084C104KAT.